The projected app-extension interfaces in the WindowsUdk.ApplicationModel.AppExtensions namespace are incomplete. The interface that offers AddExtensionPackagesToProcessPackageGraph has no way to look up one extension or every extension by name, with or without AppExtensionOptions. The XAML extensions interface has no way to list all loaded XAML extensions. Managed callers need these lookups (Find, FindAll and GetAllExtensions) without dropping to raw interop, so the projection should match what the component exposes.

Right now the first interface declares only the two AddExtensionPackagesToProcessPackageGraph overloads, and the second declares GetFactoryFromExtension, TryGetResourceRedirect and the XamlMetadataProvider getter, along with its other members. The ABI side is already gaining helpers. IXamlExtensionsMethods now has a GetAllExtensions helper that calls vtable slot 10 and marshals the result as an IReadOnlyDictionary of string to XamlExtension. Without matching members on the projected interfaces, managed code has nothing to call those helpers through. So I am declaring single-result and list-result lookups by extension name on the first interface, each with an overload that takes AppExtensionOptions. I am also adding GetAllExtensions to the XAML extensions interface, using the same generic collection types the ABI marshaling produces.

I could have exposed these only on concrete runtime classes, but the rest of the surface is interface-first, so the declarations belong here. The ABI layer resolves each member by vtable index rather than by declaration order, but the signatures have to agree with the helpers exactly. The first interface's ABI helpers and any runtime-class forwarding for Find and FindAll probably still need a look. Tests should check that each call reaches the right slot, that a name with no match behaves sensibly (probably a null result or an empty list), that the options overloads pass the options through, and that the dictionary from GetAllExtensions is keyed by extension id.